The almoxarifado sales report crashes when a sale has no linked relationship record (customer/recipient). It throws a null reference error and nothing is printed. It should produce the report anyway, with the recipient name left empty for those sales.

While building each summarized ItemVendasAlmoxarifado, the report reads registroPai.geral_relacionamento.nome_razao_social directly into nomeDestinatario. If a sale has no associated geral_relacionamento, that navigation is null and the dereference throws. One missing recipient is enough to abort the whole report. The other fields come from the sale row itself: obse_venda_almoxarifado, nume_documento and valo_venda_almoxarifado. The null relationship is the failure I am fixing here.

The smallest fix is the null-conditional operator on the navigation. nomeDestinatario then becomes null and the rest of the item is filled as before. I could instead filter those sales out of the query, but that would silently drop real sales and distort the totals. The downstream report layout should probably render a null name as blank, which still needs a look. valo_venda_almoxarifado.Value can also throw when the value is empty, but that is a separate concern I am not changing now. A test should pin down that a sale without a relationship produces an item with a null recipient and its other fields intact.